The uninstall batch that setup writes into each user's Startup folder always calls CommandAssist10_DO_NOT_DELETE.exe with /devenv100 /remove, whatever Visual Studio version is being handled. For a VS10 setup the command should be /devenv10. The argument needs to follow the version the setup was run for, otherwise the removal step targets the wrong IDE.

The constructor already receives VsVer and uses it to build sFinalizeInstallFileName and sFinalizeUninstallFileName, so the install and uninstall batches are named per version. When the uninstall batch is written, though, the CommandAssist line hardcodes "/devenv100 /remove". For a VS10 setup the other lines in that same batch point at the right paths (VSIXInstaller under C:\VS10 and the VS10X vsix), but the CommandAssist argument is wrong. The fix is to keep VsVer in a new field and build the argument from it, the same way the file names already depend on VsVer. I prefer that to adding another hardcoded branch per version.

The argument will then be whatever VsVer holds, with no mapping. For VsVer "10" that gives /devenv10. Whether CommandAssist actually accepts that form for every version needs a look; I'm only matching the expected output for VS10. The existing test that asserts on the uninstall batch in user B's Startup folder has to change to expect "/devenv10 /remove". The rest of that test (no batches for A, no uninstall batch for Me, plus the VSIXInstaller line) should stay the same.